Several settings pages in the manager come up empty. Selecting a device's audio input, audio output, serial port or storage sub-node shows only the title, with none of the device's settings. The device page's time tab stays blank, and the vehicle, body camera and link action tabs appear only if something else happened to fetch that data. Vehicle information is shown read-only and cannot be changed. Operators need these pages to show what the device actually reports, and they need to be able to edit a vehicle's details and send them to the device. The tests should cover all of this.

Today the sub-device pages only set their titles. For example, showAudioIn calls showTitle with the default name and nothing else. The existing test comment says this plainly: audio, serial port and storage "have no query in the code". The test loops over those four node types on PU_0004 and checks only that the page is a PuConfDevicePage whose title starts with the device name. On the device page, getPuDeviceTime clears structViewTime and waits for onGetPuDeviceTime. Nothing asks the device for its time, so in practice the tab stays empty. applyCarInfo is an empty method, and showFirst always calls ShowStruct with editing off.

The root cause is that the SDK has no dedicated call for these reads or for setting the vehicle. Only the body camera has its own query, ManagedLayer_CuGetPuZFYInfo. The code already has a generic path, though: Nru_Conf_Schedule_Info.sendCommand with GARNEMEX_METHOD_QUERY and a sub-method, and sendControl for setters. So I plan to send the reads as query commands, with replies going through the existing callbacks. For the sub-device pages, I am adding a protected query(subMethod) on the shared base page. It wraps a NetCommand carrying DeviceIndex and sends it through netCmdSender.sendCmdImmediate, like the other commands, rather than calling the SDK from the UI thread. The four pages pass AUDIOIN_GET, AUDIOOUT_GET, SERIALPORT_GET and STORAGEMEDIA_GET. For the device page, I am sending ALARMLINKAGE_LIST_GET and PU_CARINFO_GET, plus the ZFY SDK call, when the page is shown. getPuDeviceTime sends PUCFG_DEVICETIME_GET.

The vehicle write follows a similar pattern. applyCarInfo now takes the Pu. It reads the struct from the now-editable view, marshals a GARNEMEX_PUCFG_CarInfo into unmanaged memory and sends it with GARNEMEX_METHOD_PU_CARINFO_SET. buttonConfig_Click already routes to applyCarInfo when the vehicle tab is selected, so it only needs to pass m_pu. I free the buffer only when the send fails. Who owns it on success is something I still need to confirm in sendControl.

There are some edge cases. The device page and time queries are guarded on onlineStatus, and the sub-device query checks that DefaultSession is set, so offline devices there and a missing session send nothing. The link action list is only requested when alarmLinkActionCount is greater than 0. If GetStruct returns null, for example because of a bad field, applyCarInfo returns without sending anything. The vehicle, body camera and link action tabs should appear when their replies arrive. To support that, the reply handlers call puConfigStartInfo.onGetStartInfo with CARINFO, ZFYINFO and a new LINKACTION value in InfoType.

For the tests, the sub-device test moves to PU_0001 ("Gate camera"), whose STORAGE sub-node the wait also checks. The wait now covers both devices. For each type, the test pulls the page's structView and waits for a specific field to hold the value the test server reports: the connect type option, iVolume, stRS232.iBaudRate and szMediaName. This confirms that the query reached the device and the reply was rendered, not just that the title appeared.

The device tab test should select the time tab and wait for iMinute to be 30. It then waits for all three extra tabs to be present and checks the officer's szUserName and the first link action row. For the vehicle, it reads szLicencePlate, edits the value and applies it through buttonConfig_Click. It then clears the cell and reopens PU_0002, and waits for the new plate to come back. Clearing first means a stale cell value cannot make the read-back look successful.